Documentation comments across the codebase are written in two styles: some `<summary>` blocks sit on one line, others span several. The comments should all follow one consistent multi-line form, so the source reads uniformly and new comments have a clear pattern to copy.

In this file, `Snapshots.Display` and the `LazySnapshots` class each carry a one-line `<summary>`. Display returns a quantity's bare `Value` formatted with the invariant culture and otherwise defers to `Values.Display` with `DisplayLimit`. Other files put each summary tag on its own line with the text between them, and the one-line form here breaks that pattern. I am converting these two comments to the multi-line form and keeping their wording exactly as it is. Nothing in the code changes, only comment layout.

I could leave short comments on one line and split only the long ones. But the other files convert even short summaries such as "For a TypeParameter: its name.", so I follow the same rule here. Text that runs too wide wraps onto a second line inside the block. These two summaries are short and fit on one line. I still need to check the rest of the project for one-line summaries. No test is needed beyond the build still compiling and the XML docs staying well-formed.